The entity classes under ELSADEX.Database.EF.Models, Profession_Physician among them, still target the old Entity Framework object layer in System.Data.Objects.DataClasses. The project is moving to the Entity Framework release where that layer lives under System.Data.Entity.Core.Objects.DataClasses. Until the models are retargeted they bind to types the new runtime does not use, so the model layer cannot work with the upgraded context. Every model class needs to reference the new namespace. Mapping, nullability, key settings, relationship names and property behaviour must stay exactly as they are today.

Right now Profession_Physician derives from global::System.Data.Objects.DataClasses.EntityObject. Its EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute markers come from that same namespace. Its setters call StructuralObject.SetValidValue from there, and its navigation properties cast `this` to IEntityWithRelationships from there too. The file also has a `using System.Data.Objects.DataClasses;` directive at the top. EmployeeID is the key and is set with the plain SetValidValue overload. LicenseNumber uses SetValidValue(value, true), which allows null. PhysicianSpecialtyID is a Nullable<Int32>. There are two navigation pairs, Employee/EmployeeReference and PhysicianSpecialty/PhysicianSpecialtyReference. Both go through RelationshipManager.GetRelatedReference and InitializeRelatedReference, using the FK_Profession_Physicians_* relationship names.

The cause is only where the types live. In the newer Entity Framework the same ObjectContext-era types moved under System.Data.Entity.Core.Objects.DataClasses. The class keeps its shape. Every fully qualified reference, plus the using directive, has to point at the new namespace. The members keep their names and call patterns, so the logic should not need to change.

The code suggests an alternative: the using directive already exists, so I could drop the `global::` qualification and rely on it. I won't. These classes are written throughout with fully qualified `global::` names, and rewriting that style would make the change larger and harder to review. Keeping the qualified form and replacing only the namespace segment gives a mechanical change that is easy to verify. Another option is to switch to POCO entities or DbContext generation, which is far larger and not what is being asked for.

Edge cases are mostly about leaving things exactly as they are. The attribute arguments must stay the same: EntityKeyProperty=true with IsNullable=false on EmployeeID, and IsNullable=true on LicenseNumber and PhysicianSpecialtyID. The relationship strings and role names ("Employee", "PhysicianSpecialty") must also stay the same, because they have to match the conceptual model. The setters call ReportPropertyChanging before the write and ReportPropertyChanged after it, and that order has to be kept. SetValidValue(value, true) has to keep its null-allowing argument. The reference setters call InitializeRelatedReference only when the value is non-null, and that guard stays. I also keep the DataContract, Serializable, XmlIgnore and SoapIgnore attributes untouched, so serialization behaviour does not move.

The same retargeting has to happen in every sibling model class. Profession_Nurse, PhysicianSpecialty and PowerSupply get the identical rewrite, and the other entity files need it as well. PhysicianSpecialty holds the inverse side of the FK_Profession_Physicians_PhysicianSpecialties_PhysicianSpecialtyID relationship, so it must move together with this class, or the relationship types won't line up. Beyond the entities, the ObjectContext class, the EdmSchema/EdmRelationship assembly attributes and the project's package reference probably also need updating. Any hand-written code that still imports System.Data.Objects needs checking as well. I'll search the whole project for the old namespace once the models are done.

For tests, the project should build against the new Entity Framework, and no reference to System.Data.Objects should remain. A round-trip test should create a Profession_Physician with a null LicenseNumber and a null PhysicianSpecialtyID, save it and load it again. It should then check that Employee and PhysicianSpecialty load through their references, that setting LicenseNumber marks the entity as modified, and that DataContract serialization of an instance still works.